When a Snipplr snippet is selected, the category combo in the detail view should show the category that matches the snippet's language id. For example, "csharp" should show as "C#". Today it shows the default category, so published snippets display the wrong category.

Right now `_SelectCategory` looks up `_Category` directly in `cmbCategory.Items`. When nothing matches, it falls back to the index of `_presenter.GetDefaultCategory()`. A Snipplr snippet carries a Snipplr language id such as "csharp" as its category, not the public name the combo lists, so the lookup misses and the view falls back to the default category. The existing fallback is the wrong layer to patch. The presenter already knows how to map a name to a category. I'll ask `_presenter.GetCategory(_Category)` and look up its `PublicName` in the combo. That handles a public name, an internal name or language id, and an unknown or null name, which should still resolve to the default. I need to check that `GetCategory` really covers null and unknown input.

Dropping the explicit `Items.Count > 0` guard should be harmless. `IndexOf` on an empty list returns -1, the same as before. The doc comment needs updating to match. A test should publish `SnipplrSnippetSelected` with category "csharp" and assert that `Content.Category` is "C#", with no errors logged.